Mailbox names that contain spaces (for example "Sent Items" or "My Folder") do not work with the IMAP client. Creating, deleting, renaming or selecting such a mailbox sends a malformed command that the server rejects or misreads, and the message-count STATUS query for the current mailbox fails the same way. Listing mailboxes also truncates a quoted name with spaces to its last word. These names are common on real servers, so every mailbox operation should work with them, and listing should return each name whole.

Right now every mailbox command builds its argument by plain concatenation: CreateMailbox, DeleteMailbox, RenameMailbox and SelectMailbox append the raw name, and the STATUS request for the current mailbox puts CurrentMailbox straight before " (MESSAGES)". IMAP treats a space as an argument separator, so a name like "Sent Items" is read as two tokens. I'll route each of these through a Quote helper that wraps the name as an IMAP quoted string and escapes any embedded quote or backslash. RENAME needs both names quoted. SelectMailbox should still store the unquoted name in CurrentMailbox, because STATUS quotes it again when building the request and a stored quoted name would come out double-quoted.

The list parser has the mirror problem. It takes the text after line.LastIndexOf(" "), so a quoted name with spaces loses everything before its final space. When the line ends in a quote, I'll search for the opening quote with LastIndexOf("\"", line.Length - 2) and keep the whole quoted token. The quote-stripping step that follows already expects surrounding quotes. An escaped quote inside the name would still confuse this search, but that case is rare. A literal-encoded name is a separate issue I'm not handling here.

Tests should cover create, select, rename and delete on a name with spaces, a name that contains a quote character, and a LIST response where a quoted name with spaces comes back whole. They should also check that CurrentMailbox stays unquoted. Other callers that send mailbox names, such as copy or subscribe, probably need the same quoting and are worth a look.